When an overwrite replaces a row's code in the drug, lab-test and disease masters, each master re-keys its lookup hashtables with its own copy of the same remove-then-add steps. There are about ten copies spread over three files, so a fix to one could easily miss the others and the indexes would drift apart. I want one shared way to re-key an index entry that all three masters use. Lookup behaviour after an overwrite must stay exactly as it is today.

Today every overwrite branch in AddMaster, and in the matching methods of the lab-test and disease masters, does the same three steps. It removes the old key only if `Equals(ht[old], index)`, so it never drops an entry that belongs to another row. It assigns the new code to the cached record. Then it adds the new key only if no other row already holds it. The logic is correct, but it is copied across many sites, each with its own comment. I'll pull it into one `public static MoveIndexKey(Hashtable, sOld, sNew, index)` on `YakuzaiMaster`. The other masters can call it as `YakuzaiMaster.MoveIndexKey`, so I don't need a new utility class for a two-line helper.

The helper takes the old and new codes explicitly, so each caller invokes it before overwriting the field. Today's code reads the new key from the field after assigning it, and that value is the incoming code, so the result is the same. Each call site keeps the same hashtable and the same index variable it uses now (`ciCode`, `ciHOTCode`, `jlaccode`, `i1`).

Edge cases: if sOld equals sNew and this row owns the key, it is removed and then added back, which is what happens today. If another row owns sNew, the key stays with that row. `Equals` on the boxed int compares values, so the ownership check still works. A test should cover four cases: a plain rename, a rename to a code another row already owns, an old key owned by a different row, and old equal to new. In each case it should check the hashtable contents afterwards.